When the dedicated server runs with stdin kept open, pressing Ctrl+C asks it to stop but it never finishes shutting down; it should stop cleanly and exit with code 0. Also, the help output does not list the promote command.

ConsoleLoop awaits Task.Run(Console.In.ReadLineAsync, shutdown.Token). That token only stops the task from starting. Once the read is running, it blocks until a line or EOF arrives, so cancelling shutdown on SIGINT never wakes the loop while stdin stays open. I will add WaitAsync(shutdown.Token) so the await gives up on cancellation. The read task is left pending, which is harmless because the process is exiting. Passing a token to ReadLineAsync is the other option, but I don't expect a console reader to honour it. The await now throws OperationCanceledException, so I need to check that whatever awaits ConsoleLoop treats that as a normal stop. I will also update the comment on the token to say the console read observes it.

The test sends a real SIGINT through libc kill (signal 2) from ServerProcess, which probably limits it to Unix-like hosts. It waits for "Stop requested (console interrupt)" and "Server stopped", then checks for exit code 0. I still need to confirm the interrupt handler logs that exact text. Separately, the help line gains promote, and the existing help test asserts " promote " appears in it.